The process manager proxy reads its timeout straight from the database configuration, with its own fallback of 60000 ms. It should come from the shared server settings like other values, so the timeout is defined in one place. Code that builds the proxy should also not need a database configuration reader.

Today the CPMServerProxy constructor calls gclsConfig.ReadDbConfiguration("ProcessManagerProxyTimeout", 60000) and keeps the result in miProxyTimeout. Per the doc comment, that field is only used in the warning text. So building a proxy needs gclsConfig to exist and reach the database, just to fill in a number in a message. The default of 60000 is also hard-coded here instead of living with the other settings. Other code probably now reads server settings through CServerSettings; the new archive tests suggest it reads HKLM\SOFTWARE\VELTEVIK\PartnerXEServer\Install and falls back to defaults when values are missing.

I will assign miProxyTimeout from CServerSettings.ProcessManagerProxyTimeout and change the doc comment to match. I still need to check that this property exists, returns an Int32 and keeps the 60000 ms default, so the warning text does not change when nothing is configured. A test should confirm that a proxy can be built without gclsConfig and that the timeout shown in the warning matches the setting.